The mainframe discovery loop is hard to read. The received packet is called packet2, the tag string is named @string, and the tag check is written as a double negative. One ASCII string is built from the whole packet and never used, and the catch variable is misspelled. Tidy this so the code is easy to maintain, while discovery behaves exactly as it does now.

The loop receives a datagram on cBroadcastReceiverSocket and records the sender's IP. It reads the first "PLAZADGRAM".Length bytes as ASCII and only continues when they equal "PLAZADGRAM". It then checks bytes 16 and 17 against the RPL_PLAZA_MAINFRAME_AVAILABLE constants and decodes the name with ConvertUTF16 at offset 142. Today the tag test reads !(@string != "PLAZADGRAM"), which is simply equality. So I rewrite it as tag == "PLAZADGRAM", rename packet2 to packet and @string to tag, and the meaning stays the same. The string s from Encoding.ASCII.GetString(packet2) is never read in this part of the loop, so I drop it once I have checked that nothing further down the loop uses it. I rename recieveException to receiveException. The timeout handling stays as it is: a SocketException with SocketError.TimedOut breaks out of the loop, and any other exception is ignored.

This is purely a readability cleanup, so I keep the nesting and the control flow as they are rather than restructuring with early continues. That keeps review trivial. Removing s does take away one allocation per packet, but there is no observable effect. A test, if one is feasible, should feed a valid reply and a packet with the wrong tag, and confirm that discovery results match the old behavior. It should also confirm that a receive timeout still ends the loop.